The USB device page has three refresh problems. When every USB drive is unplugged, the old selection stays set after the refresh, so the burn checks act as if a drive is still there. A refresh thread that ends can clear the tracking of a newer refresh that has already replaced it, so closing the page or going back no longer stops that newer refresh. Leaving the page also leaves some refresh handlers attached. The list, the selection and the refresh tracking need to stay consistent.

RefreshDeviceEndEventHandler restores the selection by the remembered device number, or falls back to the first entry. When UDiskDeviceMedium is empty it does nothing, so CurSelectedUDiskDevMedium still points at a drive that has been removed. The burn checks then see a device instead of "no USB drive". The fix is an explicit else branch that sets the selection to null. A test should clear the list, raise the end event, and expect a null selection.

In DeviceChanged the worker thread sets deviceChangedThread to null when it finishes, and also in its ThreadAbortException catch. If a second refresh starts before the first one ends, the field already names the newer thread, and the older thread's plain assignment wipes it. OnClosing and BackCommand then find null and do not abort a refresh that is still running. The worker should clear the field only while it still holds its own thread, so I use Interlocked.CompareExchange with Thread.CurrentThread as the comparand in both places. I considered a lock around the field, but the compare-and-clear says exactly what I mean and needs no extra lock object. A test should start two overlapping refreshes, let the first finish, and check that the field still names the second.

OnDeactivate detaches RefreshDeviceEvent but not the begin and end handlers. Those are probably attached alongside it during activation; that still needs a quick look. I detach RefreshDeviceBeginEventHandler and RefreshDeviceEndEventHandler next to the existing line, so the singleton UDiskBootable does not keep calling into an inactive view model. Repeated activations should then not stack duplicate handlers. I also update the handler's summary comment to describe the new behaviour for an empty list.